Every grid with a right-click menu repeats the same hit-test code so that the right-clicked cell becomes current before the menu acts on CurrentRow. The copies drift in form and comments. That logic should live in one place, and each grid should keep its current behaviour.

In this form's dataGridViewX1 mouse handler, a right click hit-tests e.X and e.Y. If the hit has a row and column index of zero or more, that cell becomes CurrentCell. The handler then shows contextMenuStrip1 at the mouse position. After that, n1 is read from cell 0 of CurrentRow on any button. The same hit-test block is copied into many other forms, with small differences in where the button check sits. I'm moving it into one static helper in the Class namespace. It returns early unless the button is Right, so I can call it unconditionally at the top of each handler, before anything reads CurrentRow.

The order matters in this form. The helper has to run before n1 is parsed, or the menu would act on the previously clicked row. The comment about Show returning at once still applies, so I'm keeping it. Row-header clicks and clicks outside the rows (index −1) still leave the current cell alone. A test should right-click a row other than the current one and check that n1 takes the clicked row's code. It should also check that a left click does not move the current cell.